The underlay attach dialog settings carry a misspelled flag, `RotatCheck`, and the path-type setter checks its range against the bare numbers 0 and 2. Both make the code harder to read and keep correct. The flag should be spelled out in full, and the range check should be tied to the dialog's named path types, so the meaning is clear and stays in step with the dialog.

Today the `AttachDlgStyle` enum in `UnderlayAttachDlgSettings` names its rotation bit `RotatCheck`, at value 1 << 2. The rotation property getter reads it, and the setter sets or clears it. The name is a truncation that sits badly next to `ScaleCheck` and `InsertCheck`, so I am renaming it `RotationCheck`. The bit value stays the same, so any persisted flag combinations still decode identically. Since this is a rename, every reference has to move with it. The attach dialog sets this bit when `checkBoxSpecifyRotation` is checked, so that spot needs updating. I still need to search the project for any other uses of the old name, because the build will break on anything I miss.

The path type setter accepts values only when `value >= 0 && value <= 2`. Those literals stand for the range of `AttachUnderlayDialog.PathTypes`. I'm replacing them with casts of `PathTypes.NoPath` and `PathTypes.FullPath`, which keeps the bound tied to the enum's endpoints. I need to confirm those two members really are the lowest and highest values, probably 0 and 2. Otherwise the accepted range would quietly change. A test should check that values at both ends are stored and that one below or above is rejected. A second test should round-trip the rotation flag.